When a board's USB handle goes bad, for example after the board is unplugged and plugged back in, the service keeps failing on that board instead of recovering. After one error, the next command to that board should succeed again. Stale handles should not be leaked along the way.

Today the device-list refresh drops an entry from HandlesDictionary when its serial number is no longer connected, but it never closes the handles first, so they leak. In the command path, when UsbHandle or SpiHandle is null the code calls InitAps(deviceId) and then carries on with the local handles it read earlier. Those locals still hold the nulls, so the freshly opened handles are never used on that call. In the open routine, if ReadFromApsUserArea throws on a newly opened usbHandle, the handle is left open. That probably blocks later reopen attempts of the same board.

My fix is to close before removing in the refresh loop and to re-read handles from HandlesDictionary after InitAps. Around the user-area read I want a catch that calls FT_NET_Close and rethrows. I keep the rethrow so callers still see the error, and I avoid a finally because on success the handle has to stay open. The test should use a second board. After one good read, it closes that board's ftHandle behind the facade. It then expects one Error, then Success on an SPI Blank command, then Success on the read again.